The PDF and image conversion class only works where backslash is the path separator and where file names ignore case. On a case-sensitive file system with forward-slash paths, the converted page images, rejected-form copies, accepted and scanned PDFs and the black-and-white JPEGs end up under wrongly named paths or are not found again. The JPG pages written under PANFORMS also do not match the "*.Jpg" pattern the main form searches for. The class also no longer compiles against the iTextSharp build the project now uses. Conversion should work the same on Windows and elsewhere.

Right now every output path in this class is built by joining `ModSC.g_strScanCropPath(0)` to a literal folder name with backslashes: "\ACCEPTED_FORMS\", "\REJECTED_FORMS\", "\PANFORMS\", "\SCANNED_PDF" and "\BW_". The same applies to the PDF written beside its source image and to the ICC profile under `Application.StartupPath`. On a system where backslash is an ordinary file-name character, these writes create one odd file beside the base folder, for example a file literally named "x\PANFORMS\abc_1.JPG", and do not reach the subfolder. Every later `FileExists` or `CopyFile` then misses.

A forward slash is accepted as a separator on Windows as well as elsewhere. So I plan to swap the separator inside the existing string concatenations and leave their shape alone. One spot, the SCANNED_PDF output, already uses `Path.Combine`, and the code seems to invite moving everything over to it. But most call sites mix the base path, a folder, a stem and a counter in one expression. Rewriting them all into `Path.Combine` calls is a bigger edit with more room for mistakes, for little benefit. `Path.DirectorySeparatorChar` would also work, but it is noisier and buys nothing, since "/" is valid on both platforms. The explanatory comment's example ("C:\s\a.jpg") also needs to become a slash-style path so it stays accurate.

The second problem is case. The PANFORMS page images are saved with ".JPG", but the main form's cleanup lists PANFORMS with the pattern "*.Jpg", and the BW image already uses ".Jpg". On a case-sensitive file system those files are invisible to that search. I will use ".Jpg" everywhere in this class. That covers the existence check for "_1", the first save, the counter-suffixed save, and the returned path. They must all agree, because the function always returns the "_1" path even when no image was extracted. If the check and the save used different casing, the duplicate branch would never fire and the returned path would point at nothing. The ".Pdf" and ".pdf" endings I leave as they are, since no search in view depends on them.

Third, the iTextSharp build now referenced probably exposes .NET-style names, so `PdfName.GTS_PDFA1`, `ICC_Profile` and `PdfWriter.PDF_VERSION_1_4` no longer resolve. I will switch to `PdfName.GtsPdfa1`, `IccProfile` and `PdfWriter.PdfVersion14` in both PDF/A routines. I need to confirm that `PdfName.ALTERNATE`, `OUTPUTCONDITIONIDENTIFIER` and `PDFA1B` still exist under those names in that build. If they are renamed too, the compiler will point to them.

Other files do the same kind of joining. The main form's startup cleanup needs the same separator fix, and its delete call changes as well. Other modules that build scan paths probably deserve a look too. Behaviour that should not move includes the following. `FileMode.Create` still overwrites an existing form with the same acknowledgement number. A rejected source is still copied with overwrite. A missing ICC profile is still swallowed, leaving the output file as created.

Tests should run against a scratch base folder with the four working subfolders. For a rejected PDF, they should check that a copy lands in REJECTED_FORMS under its own name. For a converted PDF, they should check for `<stem>_1.Jpg` in PANFORMS, that the returned path equals that file, and that a second run over the same stem gets a counter suffix instead of overwriting. They should confirm that the form PDF appears as "Form_<ack>.pdf" in ACCEPTED_FORMS and as "Form_<ack>.Pdf" in SCANNED_PDF, and that the BW image lands in the base folder as "BW_<stem>.Jpg". Finally, no file whose name contains a backslash should appear anywhere in the base folder.